The report classes in GarreBex.Reports still pull in namespaces for specific instruments (Rcd450FP, Rcd420, Rcd820, Rcd820PRO), settings and other assemblies they do not use. This ties the reports project to those projects. It should build against only what it actually uses.

This file imports GarreBex.Instruments.Rcd450FP, Rcd420, Rcd820PRO, Rcd820 and GarreBex.Settings. The report code here probably no longer names any type from them. Instrument-specific handling seems to go through GarreBex.InstrumentPlugins and the BusinessLayer instead. As long as those usings stay, the reports project has to keep references to the instrument and settings assemblies, or it will not compile. So I am dropping the unused usings rather than leaving them in place or aliasing types. The same cleanup is needed in the sibling report files. There, Configuration.Properties, Finders, Util, PATLINK_RM and SimPATLink imports go, and a file that does need BusinessLayer gains that using.

The risk is a type that is still referenced only through one of the removed namespaces, such as a settings class or an instrument enum. The compiler will flag that, and I still need to check each hit. Extension methods are trickier: a removed namespace could be the one that supplies them. Resolution could then fail to compile, or pick a different overload, so I'll look for any such methods. No behaviour should change. The test that matters is that the reports project builds without the instrument and settings references, and that the existing reports still render the same output.